In the grid editor for patient and laboratory cells, the change handler runs more than once per edit. The longer the form is used, the more times it runs, because every time a cell editor is shown or the patient combo is set up, the handler gets attached again. The patient code used to restore the cell value can also be stale, left over from a previous row. The settings dialog opened from this form is never disposed. I want each change handled exactly once, the correct patient kept for the current row, and the dialog released after it closes.

Right now, when a cell editor is shown, the code attaches cbo_Patients_EditValueChanged (or cbo_Laboratoire_EditValueChanged) to the editor's Leave event with a plain +=. That code path runs every time an editor opens. The editor instance is probably reused by the grid, so the subscriptions pile up and the handler fires several times on each Leave. The same thing happens where cbo_Patients is configured: EditValueChanged is subscribed with += and nothing removes it, so if that setup runs again the handler doubles. The fix that fits this style is to remove the handler with -= just before adding it. Removing a handler that isn't attached does nothing, so the first time through still works. I prefer this to moving the subscription into some one-time init spot, because I'm not sure when the grid creates or reuses editors.

The second issue is CP. The editor-shown code converts CP to set edit.EditValue, but it is probably set somewhere else, so it can still hold another row's code. In the custom row-cell-edit handler, where the Patient column gets cbo_Patients, I'll read Code_Patient from e.RowHandle with View.GetRowCellValue. That way CP matches the row about to be edited. It only applies to non-filter rows, since the auto-filter row is excluded by the condition.

Last, FrmParametres is shown modally and then dropped. I'll wrap it in a using block so it is disposed after ShowDialog. A test should check that one edit fires the change handler exactly once after editing several cells, and that the patient shown matches the edited row.